The registry decode theory in the LocoNet message tests lists nearly every opcode the registry knows. Each row checks the type, the category, that the opcode comes back, and that the summary is not empty. Most of these kinds are probably decoded again by the more specific tests in the same class, so the table mostly restates the registry and has to be edited whenever it grows. Cut it down to the cases the adapter's receive path depends on and that nothing else in the class decodes. Say in the test why those cases are there.

Today `RegistryDecodesEachMessageKind` has about two dozen rows, from `SystemLocoNetMessage` on 0x81 through peer transfer, immediate packets, MultiSense and Lissy/Marco, down to the unknown 0x8F. For each row it asserts the concrete type and `Category`, that `Frame.Opcode` equals the input opcode, and that `Summary` is not empty. A few payloads carry spaces for readability, so the test strips them before calling `Decode`. It works, but it is a catalogue rather than a statement of what matters, and it grows with the registry. The same work is happening in other test classes: the Märklin address codec theories are being folded into one fact, and the monitor export test now checks only property names.

The rows worth keeping are the ones the adapter's receive path relies on that I can't point to another decode test for. Those are 0xA0 speed from other throttles, 0xA3 for F9–F12, and 0xD4 with a first byte of 0x01. That last one is an expanded slot move without the Uhlenbrock token and must come back as a plain `CategorizedLocoNetMessage` in `EnhancedSlots`, not as functions. The fourth is an unknown opcode, which must land as `UnknownLocoNetMessage`. I'll write a short comment above the theory naming these reasons, so a later reader doesn't grow the catalogue back.

The 0xD4 negative case is the subtle one. I'm dropping its positive partner, the 0x20 row that decodes as `UhlenbrockSpecialFunctionsMessage`, on the assumption that a dedicated test already decodes the Uhlenbrock special-functions form. That still needs a look before I remove it. If nothing else covers the 0x20 form, the distinction would only be pinned from one side, and I'd keep that row. The same check applies to 0xA1, 0xA2, slot data, switches and sensors. I'd rather confirm each has a focused test than lose coverage quietly.

I'm also dropping the `Frame.Opcode` and `Summary` assertions. They are generic properties of every message. Repeating them per row adds rows without adding meaning, and they probably belong in whichever test exercises the base message behaviour, which I'll check. None of the remaining payloads contain spaces, so the `Replace(" ", "")` goes too and the payload is passed to `Decode` as is. If someone later adds a spaced payload, `Convert.FromHexString` will throw, which is an obvious failure rather than a silent one.

After trimming, the theory should still pin down four things. Speed and F9–F12 decode to their typed messages with the `Locomotive` and `Functions` categories. An 0xD4 without the token does not become a functions message. An unrecognised opcode yields `Unknown`. Elsewhere the adapter's `--test-connection` path and its probe record are going away. That is why the LocoNet program tests now look for `--list-ports` in the help output and no longer need the stub command station. Nothing in this message test depends on that.